The Language helpers that turn enum values into display names and back now need to know which device application the names are for, because some applications show the same codes under different names. The Modbus register editor in Modcom still calls them the old way, so it no longer builds. The register rows (short, long and flexible) and their Type drop-down should keep working exactly as before. They should show the same data type names and turn a chosen name back into the same edbDataTypeCode, using the default naming because no particular application applies here.

Today the Modcom register editor builds the Type drop-down by mapping every option from ProtocolCategories.GetDataTypeOptions through Language.EnumGetValue with two arguments. Each of the three register row wrappers (ModbusShortConverter, ModbusLongConverter and ModbusFlexConverter back them) shows reg.dType the same way. On write, each one parses the chosen string back with Language.EnumStringToObject and stores it in reg.RegisterDataType. Those Language calls now take an extra argument for the device application. The new ClassC analysis-event dictionary passes its IDeviceApplication there so that names can differ per application. So this file has to be brought in line.

The question is what to pass. The register grid describes Modbus registers in general, and edbDataTypeCode names are not tied to a firmware or application. Nothing in these wrappers holds an application reference either. I'll pass null and take that to mean the default, application-independent naming. I could thread an application down through the row classes, but that would add plumbing for no visible gain. I could also keep a two-argument overload in Language, but an explicit null makes it clear at every call site that the default naming is meant. I still need to check that Language treats null as "no application" and does not dereference it.

What matters most is consistency within this file. The strings in the drop-down, the string the getter returns and the string the setter parses must all be resolved in the same context. If the options were named one way and parsing used another, a value picked from the list might not parse back, or the grid might show a current value that is not among the options. So the options helper and all three Type properties, getter and setter, get the same null argument.

Elsewhere, every other caller of these Language methods across the project has to move to the new signature. Each caller should pass a real application where one is available and null where the naming is generic. Those are separate edits. Here I only make sure nothing in the Modbus editor still uses the old form.

A test should pin down the round trip. For every code that GetDataTypeOptions returns for a given protocol type and alias, EnumStringToObject of EnumGetValue with null should give back the same edbDataTypeCode. Setting Type on each row kind to any offered string should leave RegisterDataType equal to the matching code. The displayed names should also match what the editor showed before the signature change.